HideUnHideCavitiesCenter opens a modal dialog, so a scripted host run cannot drive it. The hidden flag never gets set and nothing ends up in the output. Typed lines after the call (set a control, click a button) should operate that dialog so the command can be tested without a person at the keyboard.

Tests here call RunHost with a part and a series of typed lines such as "call e deleteCavity $c false false". That covers routines that finish on their own. HideUnHideCavitiesCenter instead stops on a modal form, and the host probably has no way to pass the following lines to it. So the call blocks, or the dialog closes without the user's choice. I want the lines after a "call" that shows a dialog to be treated as input to that dialog. "set opthide 1" would set the option control, and "click CMDOK" would press the OK button. This is better than adding a parameter that skips the form, because the real dialog path, including its OK handler, still runs.

The host-side support for set and click probably still needs to be built or checked. The test should confirm the result, not just that the run finishes. It reads out.txt from strFolder and expects some line that starts with " ProfileFeature" and contains "hidden=1". That proves the chosen option reached the model. Matching is case-sensitive, so I will keep the control names exactly as the form defines them.